The Google Play sign-in code in the leaderboard singleton has two misspelled private method names: "ProcessAuthentiation" and "AuthonicatePlayer". They make the authentication flow harder to read and search for. The methods should be spelled correctly, and the sign-in behaviour must stay exactly as it is.

In LeaderBoardSC, the startup code calls AuthonicatePlayer after DontDestroyOnLoad. That method turns on PlayGamesPlatform debug logging. If Social.localUser is not authenticated, it passes ProcessAuthentiation as the callback to Social.Active.localUser.Authenticate. The callback shows the start button through Singleton<TitleSC>. Both names are misspelled. Anyone searching for "Authenticate" or "Authentication" misses them, and the odd spellings look like unrelated methods. This is a pure rename: AuthenticatePlayer and ProcessAuthentication.

Both methods are private, so the references to update are probably all in this class: the Authenticate callback argument and the startup call. Other files should not call them. Still, I should check that nothing reaches them by string, such as SendMessage or Invoke, because a rename would quietly break those calls. If the compiler succeeds and sign-in still shows the start button on success and on failure, the rename kept the behaviour.